Module handles from the kernel32 interop declarations are typed as 32-bit integers. In a 64-bit process an HMODULE can exceed 32 bits, so loading a code-page library and resolving its functions can break or misbehave. The handles need to work correctly in both 32-bit and 64-bit processes.

The P/Invoke declarations for LoadLibrary, GetProcAddress and FreeLibrary treat the module handle as Int32. LoadLibrary returns it as Int32, and the other two take it back as Int32. On x64 an HMODULE is pointer-sized, so the return value gets truncated and the later calls receive a corrupted handle. GetProcAddress already returns IntPtr, which makes the inconsistency clear. The natural fix is to type the handle as IntPtr in all three signatures. That tracks the platform's pointer size, and the marshalling attributes and entry points can stay as they are. Using Int64 would be wrong on x86, so IntPtr is the only sensible choice.

Callers that store the handle in an int, or compare it with 0 to detect failure, will no longer compile. They probably need to use IntPtr and IntPtr.Zero, and I still need to check each one. A test should load a library in a 64-bit process, resolve a known export to a non-zero address, and free it successfully.